The base controls in this namespace hard-code their layout numbers. The 6-pixel gap between a title label and its control and the 1-second timer interval are typed as literals. A date format string is also repeated in place. A maintainer wants these values defined once and shared across the controls, so that spacing and format stay consistent and can be changed in one place.

In the checked-list control's layout method, the gap between lblTitle and checkedListBox is a literal 6. It is used twice in each orientation. For LablePosition.Left it offsets the list's X and is subtracted from its width. For LablePosition.Top it offsets Y and is subtracted from the height. The yes/no checkbox control repeats the same 6 for chkTrue and chkFalse. The clock control repeats 1000 for its timer interval and "yyyy/MM/dd HH:mm" for its text. If one copy of these is edited, the controls drift apart.

I'll replace each literal with ControlsConst.CONTROLSPACE, TIMER_INTERVAL and DATETIME_FORMAT_YYYYMMDDHHMM. The values must match what is there today: 6, 1000 and the existing format. That keeps layout and behavior unchanged, so the existing comments that work through examples with 6 stay accurate. In the position and the size of each control, the offset and the subtracted amount must be the same constant, or the list would overrun the control's edge. A test should check that with Left and Top placement, the list ends exactly at the control's width or height.